Several windows and pages keep a counter named `ff` to track Up presses on the first suggestion-list item before moving focus away. The name says nothing about its purpose, so readers must trace the handlers to understand it. Give it a descriptive name everywhere, with no change in behaviour.

In LeadsWindow the field `ff` counts Up key releases while the first entry of `MobNo` is selected. In MobNo_KeyUp_1, when the count reaches 2, focus goes back to the mobile field through `Mobile.FocusMobileNumber()`, the counter resets to 0 and the event is marked handled. The doc comment already explains this, but the two-letter name hides it at every use. I'll call it `upPressesAtTop`, since that names what it counts and where. This is a rename only: the `== 2` threshold, the reset and `e.Handled` stay as they are.

The same `ff` pattern is copied across many other views: AddExpProduction, both PurchaseReq pages, StockAdjustment1, UC_ItemsMaster, vmAccStatement and others. I'll rename it in all of them so the name means one thing throughout the project. I'm not pulling the logic into a shared helper. The handlers differ in small ways. Some set `e.Handled`, some focus a different control, and PurchaseReq only increments when the count is 0. Merging them would change behaviour, and that is out of scope for a rename.

Each field is private, so no XAML or outside code should reference it, but I'll still search for stray uses. A test, if I add one, should confirm that two Up presses on index 0 still move focus and reset the count.